The default planned passage duration for a task is read from the general task settings, but the lookup here uses old registry enum member names. Elsewhere the project now uses `General`, `Taches` and `DPTaches_DureePassage_Defaut`. This call should use those names too, so the file builds and reads the same setting.

This branch sets `p_Tache.Duree_Passage_Prevue` from `_oPlanning.SysRegistre.Get_Valeur_Registre`. It uses `eChapitreSysRegistre.SysReg_General`, `eSousChapitreSysRegistre_General.SysReg_General_Taches` and `eCleSysRegistre_Taches.Reg_Duree_Passage_Par_Defaut`, then converts the result with `Conversions.ToInteger`. The registry enums are being brought under one naming scheme. Other call sites already refer to the chapter as `General`, the sub-chapter as `Taches` and the key as `DPTaches_DureePassage_Defaut`, so the old members here probably no longer resolve. I'm switching to those names and leaving the rest unchanged. I'm keeping `Conversions.ToInteger` rather than a plain `(int)` cast like some other call sites use, because the comment notes that a non-numeric stored value throws, and I don't want to change conversion behaviour here.

I still need to check that `DPTaches_DureePassage_Defaut` maps to the same stored key the old member did, not just a similarly named one. A test should assign a default duration through this branch and confirm the value matches the stored general task default.